The action registrations in the connector's service class are hard to read. Every provider is written with its full PriraTor.Connectors.FentaRen.QuaviZo.Service.Actions namespace, and the spacing is padded unevenly, so each line runs very long. I want this block shortened so it is easy to scan, while the connector keeps registering exactly the same download, browse and upload providers as it does now.

RegisterActions calls actions.RegsiterType three times. Each call maps an SDK action interface (IDownload, IBrowse, IUpload) to a provider (DocumentDownloadProvider, DocumentAndFolderBrowseProvider, UploadDocumentProvider) and passes a factory that constructs the provider with this. The provider type is spelled out in full twice per line, once as the type argument and once in the lambda. That makes the lines long and hides the only parts that differ. I'll refer to the providers by their simple names. Because the class lives in the ...QuaviZo.Service namespace, the bare names only resolve if the file brings ...QuaviZo.Service.Actions into scope. I still need to check the using directives at the top and add one if it is missing. I'll keep the SDK interfaces fully qualified as PriraTor.Connectors.Sdk.Service.Actions.*. A second "Actions" namespace imported by a using could probably collide with the local one or with the actions parameter, so full names there are the safer choice.

Nothing about behaviour changes. The same interface is paired with the same provider and the same constructor argument. The same spirit applies to PickUploadMode in the common code: the query-syntax wrapper around Enum.GetValues and the temporary selected_index can be collapsed without changing what is returned. A useful test resolves each of the three interfaces after RegisterActions and asserts that the expected provider type comes back.